The glTF export of the display has several faults. Exporting a body whose faceting is incomplete but which has per-face colour overrides throws an exception instead of exporting. When some faces are hidden, edge geometry gets a bounding box taken from the wrong face set. Repeated instances of the same mesh drop the extra instance transform, so every copy after the first ends up in the wrong place. Mesh edges are written through the face path instead of the edge path, and one vertex-data path never fills its position buffer. The export should handle all of these cases and produce correct geometry.

In the body branch of the export, an item with per-face overrides goes through `CreateColorTextureToFaceListTable`. Each group is filtered for hidden faces, and `visibleFaces.Count()` is compared with the group's count. The existing comment says that when the faceting is incomplete, `CollectNonHiddenFaces` returns null and that `Count` throws. Incomplete faceting has no per-face infos to colour anyway. So I will add a check to the override condition that sends any body with `item.BodyDisplay.PerFaceInfoIncomplete` set to the last branch, which writes the body whole. I prefer that to a null check inside the loop, because a null check would still leave a colouring pass with nothing to colour. The old warning comment then goes, and a new comment on the condition explains the routing.

Inside the same loop, when `someFacesHidden` is true, the edge vertex data is built from `edgeFaceInfos`, but `writeBoundingBox` is recomputed from `faceInfos`. The box handed to `VertexData.FromFacesForEdges` should describe the same faces it encodes, so I will compute it from `edgeFaceInfos`. In the vertex-data builder near the end of the file, the object is created, `Root` is set and the bounding box is defaulted, but `PositionBuffer` is never assigned. I will set it with `Root.CreatePositionBuffer(bodyDisplay, faceInfos)` right after `Root` is set, so it exists before anything reads it. I still need to check that no later code in that function assigns it a second time.

For meshes, the first time a `MeshDisplay` is seen its buffers are cached in `meshCollection`. The transform is built afterwards from `item.Item.Transform`, and the existing comment says that transform applies only to that first instance and that later instances skip `item.transform`. The cached branch passes only `item.Item.Transform` to `AddGltfRenderBodyNode`. I will build the same product there, `item.Item.Transform` multiplied by `item.transform` when that is non-null, and rewrite the comment to say that both paths now agree. I should check that the first-instance path multiplies in the same order, so the two paths give identical results. Another option is to stop caching meshes, but that throws away buffer sharing. The fault is only in how the transform is built, so I will fix that.

Mesh edges are currently written with `BufferData.FromMesh`, which is the face path, even though the data passed in is edge data and uses the edge colour material. No other code file changes, so `BufferData.FromMeshForEdges` probably already exists. I will switch to it, and I still need to check that its signature matches these arguments.

Tests should cover several cases. A body with incomplete faceting and colour overrides should export without throwing. A body with hidden faces should get an edge bounding box that covers only the edge faces. Two instances of one mesh, each with a non-null `item.transform`, should both end up with the composed transform. Mesh edges should come out as line data, and the vertex data from the fixed path should have a non-null position buffer.